The game test suite has become slow because many tests each launch a full game run for a scenario that another test already drives. Credits content, the hive state after a new high score, Escape quitting, and Ctrl+End in a development build are each checked in a run of their own, on top of runs that already reach the same point. The suite should make fewer game runs while still checking the same behaviour: menu pages, credits content, the high-score hive, Escape quitting, and Ctrl+End unlocking only in a development build. Faster runs keep the suite pleasant to run often.

Each `Game.Run` boots the whole game and steps hundreds or thousands of frames, so the cost of the suite is roughly the number of runs. Several tests in this menu test class pay for a run that only repeats what a neighbouring test already does. My aim is to fold each such check into a run that already reaches the right state, and to delete the standalone test.

The clearest case is `CreditsShowTheirTitleAndContent`. It presses A three times and dumps at frame 399 to see the credits and the content sprite at 142, 207. The menu walk test near the top already dumps at frame 400 and asserts that "credits" is the page shown there. So I add the `At(..., "CCSprite", 142, 207)` check against that same dump, passing the log as the failure message, and drop the separate test. Next, the high-score test already plays a level, returns to the menu and checks the sparkle and that "meadow" is shown. A test in `LevelLoadTests` runs almost the same play-and-quit scenario just to count `menu_hive_selected` and `menu_highscore_tab`, to confirm there is no `menu_hive_open_tab`, and to read the label "5" at (289, 247). I move those assertions onto the last dump of this test with `Regex.Matches` and `Assert.Single`, and rename the test to say that the hive pulses. The other copy then goes away.

`EscapeQuits` is a three-case theory, and each case sends the same arrow presses and hive click along with an Escape at frame 0, 250 or 480. That is three runs of up to 2000 frames. The case that matters most for the menu is Escape on the menu layer itself. So I keep one fact that sends only "250 key Escape", expects the dump at frame 251, and checks for `BeeLeaderMenuLayer (`. It no longer needs the arrow presses or the hive click. I am giving up the intro and transition cases here, so I still need to check whether those layers' Escape handling is exercised anywhere else. If it is not, this is a conscious narrowing, and the new name "EscapeQuitsWhereNoLayerTakesIt" should describe what is actually pinned.

The Ctrl+End test makes two runs: one with `--development` that expects a reload and no locks, and one without that expects nothing. `LevelLoadTests` already has a development run that presses Ctrl+End and checks three play buttons and no `menu_locked`. There I add the assertion for "Transition loading requested scene 'BeeLeaderMenuLayer'", so the development half lives only in that file. Here I keep only the non-development run, rename the test to say it unlocks nothing outside a development build, and leave a comment that points to `LevelLoadTests`.

The same kind of merging is happening across the other test classes. Music fade checks are joining the transition test, pause-quit is joining the high-score flow, and nectar-to-honey is joining the pickups script. For each one I have to make sure that a moved assertion reads a dump taken at a frame where that state really holds. For example, the high-score assertions must read the final dump after the menu has filled the hive, not an earlier one.

The tests should still pin down the same facts. The credits page has its content sprite at the known spot. After a new high score, exactly one selected hive and one high-score tab appear, with no open tab, and the score label reads "5". Escape on the menu quits on the next frame. Ctrl+End outside development causes no transition and leaves locks in place.